Saving a project writes its TrainingIsActive state into the file, but reopening the project always turns training off, whatever was saved. A project saved with training active should come back with training active. Files that have no TrainingIsActive value at all should still open, with training off.

When the project node is written, TrainingIsActive is stored as an attribute holding a bool string such as "True". ReadProjectNode ignores that attribute. It builds the LamaProject from the name and the Guid, and always passes false as the third argument. So the value round-trips to disk and is then dropped. The fix is to read the attribute and pass its value into the constructor.

The edge case is older files that lack the attribute. I read it with a null-conditional access, Attributes["TrainingIsActive"]?.Value, and run the result through the ConvertTo(typeof(bool)) helper. The intent is that a missing attribute comes out as false. That relies on ConvertTo turning a null input into the type's default, which probably happens through its GetDefault branch, but I still need to confirm that path is reached for null. I prefer the helper over bool.Parse because bool.Parse throws on null. It also matches how other values are converted when parsing. The comment on the write side needs updating, since it currently says the flag is not restored on read.

A test should save a project with TrainingIsActive true and check that reading it back gives true. It should also read a project node without the attribute and check the flag is false.